The run-range object that travels with each salary calculation step carries only the authorization scope and the permitted employee types. It has no time range and no extra filter condition. Commands that change data therefore cannot learn from it which records are in range, and each would have to rebuild that logic itself. The object should also carry the time range and an optional extra condition. It should be able to give the in-range record keys of a table and say whether any employee falls within the range. Cloning should return the typed object.

Today RuntimeInfo holds EC and Scope, sets them in its constructor, and implements ICloneable with a plain object-returning Clone over MemberwiseClone. That is all it does. The new UpdateCommand and QueryCommand need more than it gives. They build their own where clauses from a TimeScope and from an extra condition. QueryCommand already calls _Info.Clause(context) to fetch the extra condition as SQL. So RuntimeInfo has to carry a TimeScope, which I will call Time and pass in the constructor, and an AddtionalCondition expression. That expression defaults to an empty Expression so it is never null.

Clause trims the condition text. A blank condition, or one that reads "1=1" once spaces are stripped, becomes an empty string, so callers can add it to a WhereBuilder without special cases. This assumes WhereBuilder.AddAnd ignores an empty string, which I should confirm. I also want a QuickIDsSQL that selects the first key field of a table, with optional distinct, and an IsNotNull that counts EmployeeFix rows in range. Both share one private RangeSql. RangeSql follows the same pattern UpdateCommand uses. It adds the extra condition, and when EC.IsAll is false it adds an etype_id filter, using "in (null)" when EC is empty so nothing matches. It then feeds the where text to TableClause to collect the tables it refers to. Last it adds the relation, time and version conditions and prefixes the fields. I am reusing TableClause here rather than hand-writing joins, because it already knows how employee tables relate to department and section tables through EmployeeFix. One difference from UpdateCommand remains: RangeSql applies the etype_id filter without checking IsEmployee. I should check that etype_id still resolves when the key table is not an employee table. TableClause adds EmployeeFix when employee and non-employee tables are mixed, and FromTableString() also adds it when no table is used.

The typed Clone gives callers a RuntimeInfo directly, and an explicit ICloneable.Clone keeps the interface working. Clone is shallow, so Time and AddtionalCondition are shared between copies. That is fine only if callers replace the condition rather than mutate it. Every place that constructs a RuntimeInfo must now pass a TimeScope, and I will need to update those call sites.

Tests should pin down several things. Clause must return "" for empty, whitespace and "1 = 1" conditions. An empty EC must produce a query that returns nothing. IsAll must skip the etype filter. QuickIDsSQL must emit distinct only when asked. IsNotNull must respect the time and version conditions for timed tables.